In the palette-settings branch of this WPF view, the method builds a PaletteSettings object into a local variable only to return it on the next line. I'd like that redundant temporary gone so the branch reads as a direct return, with identical behaviour.

Right now the branch creates three more default IsothermColorSettings instances. It then builds a PaletteSettings from paletteSettingVm's state, range min and max, selected palette, inversion flag, and split top and mid values, plus the five isotherm settings. The result goes into paletteSettings and is returned straight away. The local is never read for anything else, so it only adds noise. Returning the constructor call directly is the smallest cleanup and keeps the argument order exactly as it is.

I considered inlining the isotherm variables too, but named locals keep the long argument list readable, so I'm leaving them. Nothing else in the file needs to change, and the else branch stays as it is. Because this is purely structural, a test only needs to confirm that the returned PaletteSettings still carries the view model's values in the same positions as before.